The parameter of insSucursales is named _objSucursales, which is plural, but it holds a single sucursal. The name misleads anyone reading or calling the method. Rename it to a singular name so it matches the one branch it represents, with no change in behavior.

Right now insSucursales takes a single sucursal but calls the parameter _objSucursales. Inside the method I only use it to read SNombre into p_txt0 and IIdEmpresa into p_txt1 for the stored procedure wCAT_insSucursales. The plural name suggests a collection. That is confusing when someone reads the parameter block. The method name can stay plural because it matches the stored procedure's naming. The parameter name, though, should describe what it actually holds. I'll rename it to _objSucursal and update the two places where it is read.

This is a pure rename and the logic does not change. The same parameters get the same values, and the short return value stays as it is, including the short.Parse overflow the summary mentions for ids above 32767. C# callers that pass the argument by position are not affected. Any caller that uses the named argument _objSucursales: would break, so I still need to search the solution for that. Existing insert tests should keep passing unchanged.